The bootstrapper UI can break in two situations. First, when package detection reports an absent package, the prerequisite-service lookup can throw or misbehave if the layout settings are missing or no matching layout feature with a reference id exists. Second, when a run ends early, before detection has finished, the finish or error page sometimes fails to appear correctly. Both paths should work reliably, so users always see the right final page.

In the detect-package handler, the code checks e.State == PackageState.Absent together with IdentifyPayloadType.IsPreReqSvcPackage(e.PackageId). It then calls First on SetupModel.LayoutSettings.Features. If LayoutSettings is null, or the classifier says "prereq" but no feature matches the id with a non-empty ReferenceId, that throws inside a Burn callback. I want one source of truth. I'll look up the feature with FirstOrDefault through a null-conditional on LayoutSettings, and register with PreReqService only when the package is absent and a match exists. This drops the dependency on IsPreReqSvcPackage in this handler; whether that method is still used elsewhere needs a look. The lookup now runs for every detected package, not only absent ones, which is cheap. A test should cover a null LayoutSettings, a missing match, and a valid match.

In the early-completion branch, the DataContext is assigned on the dispatcher, but ShowPage is called afterwards outside that delegate. The page switch can therefore run before the DataContext is in place, or off the UI thread. I'll move both steps into a single ExecuteOnDispatcherThread delegate and call SetupView.ShowPage directly, so the ordering is fixed.